When a scanned or typed barcode matches no item, the barcode lookup in ItemModel returns quietly instead of failing, so callers carry on as if an item had been found. An unknown barcode should be reported as a "no item found by barcode" error, the same way other lookup failures are reported.

Right now ItemGetByBarcode awaits itemService.ItemGetByBarcodeAsync and only reacts when that call throws. The service seems to signal a miss by handing back a result whose Item is an UnknownInventoryItem rather than throwing, so the existing catch block never runs for that case. The result then flows back as if it were a hit. The new ItemLookupFragment's Search checks result.Item for UnknownInventoryItem on its own before it falls back to a text search, which shows callers are handling the sentinel themselves.

The fix is to throw an InventoryException with InventoryErrorCode.NoItemFoundByBarcode inside the try when the item is unknown. That way the miss goes through the same catch path as other failures. I also need to import MelriVik.Omni.Domain.DataModel.Inventory for those types. Before I change it, I need to look at what the catch does with the exception, including whatever the boolean argument controls. What it returns after the catch matters too, since Search relies on reading an UnknownInventoryItem back to fall through to a text search. A test should check that an unknown barcode produces the NoItemFoundByBarcode error and that a known barcode still returns its item.